The scenes we build for the test harness have buttons that aren't wired to anything. The menu, bag, options, prize dialog, intro character choice, map screen, mini-games and map editor all create buttons, but clicking one does nothing. Tests work around this by calling handler methods directly, so a broken or missing button is never caught. Buttons should call what they call in the real scenes, and a "press" in a test should click a visible button. Also, a map saved in the editor should be what the game and the editor load next.

Right now `Build.Button` makes a GameObject with a `Button` and a child label, and that is all. Every caller in the game scene builder throws the returned object away, or keeps it only to toggle its active state. So the Bag, Options, Save and Exit menu entries, the four character choices, Continue, the options toggles, Yes/No on the prize dialog, the Back buttons and MenuClose all have empty `onClick` lists. The action button, menu button, bag button and the character card are the same. The card doesn't even have a `Button` component yet. The test `press` command finds a component by name and calls the method by reflection, so nothing ever checks that a real button would reach it.

The fix is to wire each button to its handler method at build time, the way a scene file's On Click entry does. The helper already takes a label, so an optional `UnityAction` argument that adds a listener when given keeps every unwired call site compiling. A separate `Click` helper covers buttons built elsewhere or kept for later wiring. For buttons made in a loop from a list of names, such as the character choices and the options entries, I'll use a small `Call(target, methodName)` helper built on `Delegate.CreateDelegate`. That avoids writing four nearly identical lambdas, and it keeps the listener's `Method.Name` equal to the handler's name. That matters because the new `press` looks up a button whose listener has the right target and method name. A lambda wrapper would hide both, so I'll pass method groups, not closures.

Order matters in the game scene. The menu entries, the card and the prize "No" all call into `game`, which is created later. So I'll keep those GameObjects (a `menuButtons` array, `prizeNo`), wire them after `game` is filled in, and add a `Button` to the character card so it can call `TickleCard`. The bag slot prefab gets its `Use` listener where the `Button` is added. Help boxes in the mini-games take their close action as a parameter, and the editor's buttons go to `Save`, `ClearMap`, `SwitchMode` and `rig.ToggleMusic`. I don't know every handler's signature by heart, so each method I name needs a check that it is public, takes no parameters and exists on that type. `Delegate.CreateDelegate` will throw when the scene is built if a name is wrong, which is the early failure I want.

`press` then changes. It finds a shown object whose `Button` has such a listener, refuses if none exists or the button isn't interactable, and invokes `onClick`. Exceptions are wrapped the way reflection used to wrap them, so callers see the same kind. The old form that passed an argument goes away, so any test using `press X.Y arg` needs a look. The UI dump should show InputField text and mark disabled buttons, so tests can see both.

For the map, `MapText` only reads the copy shipped next to the binary. The editor saves into `StreamingAssets/map.txt`, which is relative to the working folder. I'll have `MapText` prefer that file when it exists and fall back to the shipped one otherwise. Both the editor and the game read through `MapText`, so both pick it up. One edge case: a saved map left over from an earlier test could leak into later ones. Test setup probably needs to clear it, and I'll check for that.

The editor test should save a change, restart the editor and see the edited tiles and object, then start the game and read the object's "Hi" message. The press-based tests elsewhere will then show whether every wired button really reaches its handler.